Across the LogicEngine data classes, the serialize hooks are fired inconsistently. SerializeBin invokes OnBeforeSerialize but never OnAfterSerialize. SerializeBinVersionSafe invokes OnAfterSerialize but never OnBeforeSerialize. Subscribers that pair setup with cleanup around serialization are left half-run. Both paths should fire both hooks, in order.

In this class, SerializeBin(GBufferWriter) calls OnBeforeSerialize and then returns without writing anything. SerializeBinVersionSafe(GBufferWriter) writes a field count of 0 and then, probably like the sibling classes, fires OnAfterSerialize. It never fires OnBeforeSerialize. So whichever path a caller takes, one hook is skipped, and a handler that prepares state before serialization and restores it after will leak or misbehave. The fix is to add the missing call in each method: OnAfterSerialize at the end of SerializeBin, and OnBeforeSerialize at the top of SerializeBinVersionSafe, before bw.Write(0). That way a handler can still change state before the count is written. I keep the existing null-check style rather than moving the hooks into a shared wrapper, because every generated class follows this same per-method pattern.

The same pairing has to be fixed in all the sibling classes. For GameData and Dictionary, the after-hook in SerializeBin goes after the collection blocks. A test should subscribe to both events, call each serializer, and check that each hook fires exactly once, before-hook first. It should also check that the version-safe output still begins with the field count of 0.